The print_r debug helper in Networking walks Hashtable and UnityScript Array values through UnityRuntimeServices enumerator plumbing and manual casts. I want ordinary, readable C# iteration here, as elsewhere in the codebase, so this helper does not depend on those runtime helper calls. Printed output should stay the same.

Right now print_r handles two container cases. For a Hashtable it gets an enumerator from UnityRuntimeServices.GetEnumerator, loops on MoveNext, and casts Current to DictionaryEntry. For a UnityScript.Lang.Array it does the same and reads Current as an object. Both branches already know the concrete type from the `is` check, so the generic runtime enumerator adds nothing except noise. It also ties this helper to UnityRuntimeServices, which I'm moving away from across files. The Pieces loop is getting the same treatment.

I'll cast val to Hashtable or UnityScript.Lang.Array and use foreach. For the Hashtable I'll type the loop variable as DictionaryEntry, so the cast happens implicitly per element, the same as the old explicit cast. I considered keeping an IEnumerator with MoveNext, but foreach is clearer and handles disposal if it applies.

The output text, the "{\n", "[\n" and closing markers, the " => " and ", " separators, and the recursion with d + 1 all stay the same. A test should pin down that print_r on a nested Hashtable and Array gives the same string as before.